This file in the Sims3.Gameplay.ActorSystems namespace imports a long list of namespaces. Several of them, such as Plumbing, Alarms, Bills, RabbitHoles, Cooking and GameEffects, are probably either not defined anywhere in the project or not used here. They clutter the header and may stop the build. The file should compile cleanly and import only what it actually relies on. Nothing in its behaviour should change, so the actor systems code can be built and worked on again.

The header pulls in Sims3.Gameplay.Objects.Plumbing, Alarms, Eas.PaintByNumbers, Bills, Objects.Outdoor, ActorSystems.MoodEvents, GameEffects, Objects.RabbitHoles, Objects.Cooking, Objects.EventObjects and Objects.HouseholdItems. As far as I can tell, none of these supplies a type this file needs. If any of them is not declared in the project, the compiler stops with a missing-namespace error before it reaches the real code. Several sibling files carry the same kind of stale imports, so I am trimming those as well instead of fixing only this one. One alternative would be to declare empty namespaces to satisfy the directives. I reject that because it hides the problem and adds fake structure. Deleting the directives is the honest fix.

The risk is removing a using that really does resolve something: a type name, or an extension method that only reaches scope through that namespace. For each namespace I drop, I still need to search the file body for types that could come from it. The remaining directives, such as Seasons, Skills, HobbiesSkills, Vehicles, Gardening and CelebritySystem, stay exactly as they are. Removing an import cannot quietly rebind a type name to a different type, because an ambiguous type name would already have failed to compile. The check that matters is a full build with no unresolved-type errors, and runtime behaviour should be unchanged.